The framing code in the OTA serial protocol is harder to read than it should be. Frame sizes are written as odd sums like len + 1 + 4 + 1, the CRC span as len+1 + 3 while the comment says len+4, and the code has casts that add nothing. Please make the frame arithmetic read the way the protocol is described. The bytes sent and the way incoming frames are checked must stay exactly the same.

In the receive state machine, STEP3_LEN1 casts the incoming byte to UInt16 before storing it in pRxDataAllLen, which is not needed because a byte widens on its own. STEP5_CRC1 wraps pRxDataAllLen + 4 in a UInt16 cast before passing it to Check_Crc16. In Data_Send the buffer is sized len + 1 + 4 + 1 and the CRC covers len+1 + 3. Those values are really two header bytes, two length bytes, the payload and two CRC bytes, so the buffer is len + 6 and the CRC span is len + 4. The comment above the CRC call already says len+4, and the CRC is written at offsets len + 4 and len + 5, so writing those numbers directly makes the layout match the code. Only the expressions change; the values stay the same.

Dropping the UInt16 cast on the receive side depends on Check_Crc16 taking an int. Data_Send already passes it a plain int sum, so it probably does, but I'll check the signature. That cast could only have changed anything if pRxDataAllLen + 4 went past UInt16's range, and I still need to check how large pRxDataAllLen can get there and how big uRxDataBuff is. The protocol handler in the other file gets a matching cleanup. A test should confirm that Data_Send produces byte-for-byte the same frame as before for a few payload lengths, including an empty one, and that the receiver still accepts those frames and rejects one with a corrupted CRC byte.